The air-probe alert band of 13.8889 °C (25 °F) either side of the cooking temperature is typed out as a literal in several places: session start in more than one screen and mid-session recipe edits. Keep the band defined once, so all paths agree and a future tweak cannot drift.

Today each place that builds air alerts subtracts and adds the literal 13.8889 to recipeSetupLayout.CookingTemp. This happens where Sensors are built for MelderioSensor.SensorTemplate, in a second start flow that produces minTemp and maxTemp, and in the edit path that calls probe.Air.SetUnderAlert and SetOverAlert before MelderioCloud.EditSensor. The value matches everywhere now, but nothing ties the copies together. The comments beside them also give worked examples that anyone changing the number would have to redo by hand. I will put the window on MelderioSensor as AirAlertWindow, next to SensorTemplate, which already owns the alert values. I prefer this to a local constant per file, because a local constant still leaves several copies.

Other files also carry the literal, and a search for 13.8889 still needs to confirm that none is missed. A test should check that the low and high alerts equal CookingTemp minus and plus the constant, for example 107.2 giving about 93.31 and 121.09. It should also check that the start path and the edit path give the same band. While I am in that area, I am renaming ex2 to ex in the EditSession catch.